The loop over selected moves in the Přesun dialog uses vague local names. "what" holds a selected index and "iId" holds the id of the terminal handling the move. Readers can't tell what the terminal check compares. Rename them to say what they hold, with no change in behaviour.

The loop walks lstSeznamPr.SelectedIndices, casts each entry to an int, and uses it to look up PresunLotoId in m_lstSeznam. It then reads subitem 6, the zero-width CisTerminalID column. A value of 0 means no terminal has the move. A nonzero value that differs from TerminalId leads to the Yes/No takeover prompt. The loop variable is called "what" and the parsed column value is called "iId". The first says nothing. The second reads like the move's own id, which is easy to confuse with PresunLotoId. I'll rename them to selIndex and iCisTerminalID so they match the column they come from.

This is a rename inside one scope. The comparisons against 0 and TerminalId stay the same, and so do the Convert.ToInt32 call and the index cast. The other dialog gets the same kind of cleanup, renaming sim and nZboziPocet. No test should see any difference. A build and one run through the takeover prompt are enough to confirm that.